Several test classes each carry their own reflection code to find the running diplomacy feature through its static `_activeOwner` field and read its private fields. The lookup should live in one place, so that a rename of a private field means one fix, not a hunt across many tests.

In this file, `Call` invokes private instance methods on a static `Feature` property. That property reflects on `DiplomacyFeature._activeOwner`. `Field` then reflects again to pull a private dictionary such as the coalitions or relations. The same owner lookup and the same field read are repeated almost word for word in the other test classes: a generic `Feature<T>`, a `Field<T>`, and inline code in the vassal tests. One of those copies uses a combined Static|Instance flag set. If anything about `_activeOwner` changes, each copy has to be found and fixed.

I am moving both pieces onto `HostSession`, which every test already goes through. `HostSession.Feature` returns the applied feature, and `HostSession.FeatureField<T>` reads a named private instance field from it. `Call` keeps its own method reflection and only takes the instance from `HostSession.Feature`. `Field` becomes a thin wrapper that keeps its `IDictionary` return type, so its callers stay untouched. The other test classes switch over as well. No behaviour changes; the existing assertions on `_relations`, `_coalitions`, `_playerCoalition` and `_lastProcessedDay` should still pass as they are.